Our billing screens still fetch their user-facing and format text through the older resource-string accessor. We are moving the application onto the replacement lookup, and the billing area hasn't been switched yet. This affects splash captions, the comment dialog's location caption, the "still loading" message on close, and the format strings used to build change checksums. The same holds in the neighbouring billing forms. Every one of these lookups should go through the replacement, using the same resource ids and producing the same text. That leaves the billing area with no dependency on the old accessor, so it can eventually be retired.

Today every piece of text in this form comes from ResourceStrings.GetString with a numeric id. That covers the splash captions around the comment dialogs, the charge edit and the billing rule edit (ids 14725, 273647, 339035, 339080), and the location caption passed to LoadForLocation (310034). It also covers the message shown when the form is closed while IsLoading is set (339129), where the close is then cancelled. Finally, it covers the two format strings behind the checksum helpers (340587 and 340636). None of this is broken in behaviour. The issue is that the rest of the code base is being moved to ResourceStrings.GetString2, and this form still depends on the old entry point.

I'm switching each call site to GetString2 and keeping every id exactly as it is. I considered redirecting GetString internally instead, which would leave the call sites untouched. That would hide which code has really been migrated, and it would keep the old name alive indefinitely. Changing the calls makes the dependency explicit, and it lets a later search for the old accessor show what still has to move. The other billing files need the same treatment: the pathology report tab font name and report-name format, the client lookup's member names, the requisition labels, and the transaction splash screens. Any remaining GetString call in the billing area still needs a look.

The risky spots are the format strings. The line-level checksum formats Modifier, Price and NumberOfUnits through id 340587. The charge-list checksum appends ChargeId, CptCodeId and OrderId per charge through id 340636. If GetString2 returns text with a different number of placeholders for these ids, string.Format throws or silently drops values. If it returns different text, the checksum values change. Both the stored and the current checksum are probably computed at runtime through the same helper, so the comparison should stay consistent. Still, I want to confirm nothing persists these checksums across versions.

The lookup swap leaves the logic untouched. The checksum still covers only the three line fields and the three charge identifiers, so edits elsewhere still go unnoticed. The charge edit still calls Single on the charge rows. The closing check still shows the message with an OK button and sets e.Cancel. The comment dialog still receives every current row id through SetSelectedIds.

In the other files there are lookups used as data-binding member names: the client lookup's source key, display member and value member (82514 and 160931). A font family name also comes from a lookup (89793). These must resolve to exactly the same strings, or binding fails or the font falls back. The same goes for the pluralisation choices in the requisition labels, which pick between ids depending on whether the count equals one or exceeds one.

A test should pin down that for every id touched here, GetString2 yields the same text the old accessor did. It should also check that the two checksum format strings accept their three arguments and give the same checksum for a fixed DTO before and after. I'd add a quick check that the binding member names and font name resolve to non-empty, unchanged values.